When a container holds a quoted value with a closing brace or a comment sign in it, such as t = "a } b" or u = "#{", the reader counts those characters as structure. It then ends the container too early or misreads the entries that follow. Quoted text should be taken literally, so that such values survive a read intact.

The loop that scans a container's body keeps a bracket count and skips comments with issingleline, but it pays no attention to quotes. A "}" inside "a } b" therefore lowers bracketcount, and a "#" inside "#{" starts a comment that hides the brace after it. I'll add a quoted flag that flips on each quote character and skips counting while it is set. A line break resets it, the same as for a comment, so a stray unmatched quote cannot swallow the rest of the file. The quote check has to come after the issingleline skip, so a quote inside a comment is not counted.

The test should read a container holding both cases, then check that each subnode's ToString matches its input. It should also check that the next top-level attribute, r = 1, still parses as root's second subnode, which proves the container closed at the right brace.